In the testScene setup script, the two spawned cars are held in fields called temp1 and temp2. These names say nothing about what the fields hold or which car the camera follows. Rename them so it is plain that one is the first, player-followed car and the other is the second car. This is a readability cleanup only, and the scene should behave exactly as it does now.

Start instantiates cars[0] and cars[1] at startPoitions[0] and startPoitions[1] and keeps them in temp1 and temp2. On each car it sets canControl on the RCCCarControllerV2 component and calls KillOrStartEngine. It then enables RCCCamManager and points both RCCCamManager.target and RCCCarCamera.playerCar at temp1's transform. The only thing wrong is the names: "temp" suggests a scratch value, but these are class fields that last the whole scene, and the first one is the car the camera tracks. I'm renaming them to firstCar and secondCar, matching their index order. I'm not naming them after roles like "player" and "opponent", because both cars get canControl set, so that split isn't obviously real here.

The fields are private, so the rename probably stays inside this class. I still need to check the Update method and anything below it for uses of temp1 or temp2 before I finish. Other scripts are getting the same kind of temp-name cleanup at the same time. No behaviour changes, so the only thing to check is that the project still compiles and the scene still spawns both cars with the camera on the first one.